The creditor service is split over several partial files, and this part also declares the two payment-header visualization handlers: the batch lookup by ids and the single lookup by company and id. The CreditorService class should hold exactly one definition of each handler so the module builds and requests resolve to one implementation.

In this file, the first Any handler takes an array of FinancialPartnerPaymentHeaderVisualization. It builds a query from paymentproposalSqlExpression(null), narrows it with WBIn on the requested Ids, and returns the selected rows. The second handler takes a FinancialPartnerPaymentHeaderVisualizationRequest. It calls CheckAccessToFinance for the company, then SingleAsync filtered by CompanyId and Id. CreditorService is partial, so these signatures probably clash with handlers of the same shape in another part of the class. That would fail the build, or at best leave the service with two competing implementations. I still need to confirm the other part's versions exist with matching parameter types, and that they keep the finance access check for the single lookup.

Deleting them here rather than in the other part keeps the rest of this file as it is, starting with PaymentFileDownloadRequest. It also keeps the visualization logic next to the payment-proposal query helper. Nothing else in this file calls these methods. A test should check that a single request still returns the header for the matching company and id and is refused without finance access. A batch request should return one row per requested id.